Several forms expect more from our Windows Forms validation library than it provides. They want to check a field with form-specific code, to check that a typed value (integer, double, currency, date or plain text) lies between a minimum and a maximum, and to choose the icon that marks an invalid control. The form-level validator also needs a `ValidateOnAccept` setting. Without these, those forms cannot express their rules and probably do not build. An empty field should still pass a range check, and a field with no custom check attached should count as valid.

Today the library has a `BaseValidator` that keeps an `ErrorMessage`, an `IsValid` flag and a private `_errorProvider`. Subclasses decide validity by overriding `EvaluateIsValid` against `ControlToValidate`. `FormValidator` is a component that holds a `HostingForm`, an `IsValid` flag and a `Summarize` event. That covers fixed rules, but there is no validator whose rule comes from the form itself, no range check, and no way to change the error provider's icon. Forms that set those members, probably through designer code, have nothing to bind to.

For the icon, I will expose an `Icon` property on `BaseValidator` that reads and writes `_errorProvider.Icon` directly. Keeping a separate field that has to be synced would add state for no gain. `FormValidator` gets a plain `ValidateOnAccept` auto-property. I am only adding the setting here, so whatever acts on it still needs a look, and I should not describe behaviour it does not yet drive.

`CustomValidator` raises a `Validating` event from `EvaluateIsValid`. The event args start with `Valid` set to true and carry `ControlToValidate`, and handlers clear `Valid` when the value fails. I considered a delegate property that returns a bool, but an event fits the designer and how WinForms code is usually written. Because every handler shares one args object, the last handler to write `Valid` decides the result. With no handler attached, the validator is valid.

`RangeValidator` trims the control's text and treats empty text, or a missing control, as valid. A required-field check is a separate concern. It parses the text according to `Type`, using the `TryParse` of int, double, decimal or `DateTime`, and for the string type it compares the raw text. Text that does not parse is invalid. An empty `MinimumValue` or `MaximumValue` leaves that side of the range open. Parsing follows the current culture, and string comparison uses `CompareTo`, so the results depend on culture. Whether `ValidationDataType` already declares `Integer`, `Double`, `Currency`, `Date` and `String` needs a check, because `Type` relies on it. I should also check how a bound that fails to parse as `Type` behaves.

Tests should pin the following:
- Empty and whitespace-only text is valid.
- Non-numeric text under `Integer` is invalid.
- Both inclusive edges pass, and values just outside the range fail.
- A missing minimum or maximum leaves that side unbounded.
- Date ordering works.
- `CustomValidator` is valid with no handlers and invalid when a handler clears `Valid`.
- Setting `Icon` on a validator changes the icon that its error provider reports.